When voiding a record, a failure in the first step (updating the record's status) is silently swallowed. The balance adjustments to the customer's yucunkuan row and the danwei totals then run anyway, which can leave balances changed on a record that was never voided. The user should be told the void failed, and no balances should move.

The void runs three separate statements on three connections. First it updates the record status, then the customer's active yucunkuan row, then the danwei totals. Each sits in its own try with an empty catch, so an exception in the status update is ignored and both balance steps still execute. That is the bug. The money moves while the record stays un-voided, and the user sees nothing. I'll make the first catch show a "作废失败!" message box and return. The finally still runs on return, so the connection gets closed. I won't wrap all three in a transaction here. That would be a bigger restructuring across separate connections, and the immediate need is to stop at the gate step.

The two balance steps keep their own try blocks, so the last one still runs when the middle one throws. I'm leaving that as it is for now, and I'll rewrite the comment above to describe the new flow accurately.

To test this, force the status update to fail. Confirm the message appears, and confirm neither the yucunkuan nor the danwei values change. The normal void path should still adjust both.